The produce-type enumeration on TObjectScript is still called TTypeE. The new character script and the Survival level setup already refer to it as TObjectScript.TObjectTypeE, so the project does not build until the two agree. The enum should carry the name TObjectTypeE everywhere. Its members (Tomato, Potato, Eggplant, Cabbage) and their integer values should stay exactly as they are, because the object manager and the scene manager use those values as array indices for pools and goal counts. Gameplay, spawning and pooling must behave the same after the rename.

In the object manager, every per-type lookup casts the enum to int and uses the result as an index. That covers the lastIndex slot used by the round-robin search in PoolTomato, PoolPotato, PoolEggplant and PoolCabbage. It covers the switch that dispatches to PoolTomato, PoolPotato and PoolCabbage. It also covers the GoalCounts and CurCounts arrays, which the doc comment says are both sized _types and indexed by the enum value. Each of those places currently spells the type TObjectScript.TTypeE. The scene manager does the same when it sets starting goal counts for offline and server play, and when it raises cabbage and potato goals over game time.

The newly added code is written against TObjectScript.TObjectTypeE. CharacterScript compares tObject.Type with TObjectTypeE.Tomato before awarding a point. The Survival level builder passes TObjectTypeE values into its Produce helper. Since the other callers use the longer name, I rename the enum itself rather than change them. TObjectTypeE also says more about what is being typed than TTypeE does.

C# offers no clean way to give a nested enum a second name. A using alias would only help inside a single file. A parallel enum with conversions would double every cast and invite drift between the two. So I do a straight rename. The declaration in TObjectScript, which is probably where the enum lives, changes, and so does every reference in this file and in the scene manager, including the doc comment on GoalCounts. I still need to search the rest of the project for remaining uses of TTypeE, such as the Type field's declaration, the produce subclasses and any network code. Any leftover use will fail to compile, so the build itself catches stragglers.

The member names and their order must not move. The pool indices, GoalCounts and CurCounts all depend on (int)Tomato, (int)Potato, (int)Eggplant and (int)Cabbage staying below _types and mapping to the same slots. Unity stores serialized enum fields by integer value, so prefabs and scenes that hold a Type stay valid as long as the values are unchanged. Any place that turns the enum into a string uses member names, which also stay the same. The pooling logic is not touched. The wrap-around with the modulo of the pool size and the failedTimes guard, which hands back an active object after a full lap, behave exactly as before.

Beyond this file, the scene manager needs the same rename in its goal-count assignments. Its Pause method is also being filled in alongside this work, but that is independent of the enum. TObjectScript needs the declaration change, and any other file still on the old name needs updating too.

A test should first confirm that the whole project compiles with no reference to TTypeE left. It should then check that GetPool-style dispatch for Tomato, Potato and Cabbage returns objects from the matching pools. After the offline and server starting configurations, GoalCounts should hold the same values in the same slots as before: ten tomatoes offline, and five tomatoes with two cabbages on the server. Finally, a character touching an active tomato should still score one point, which proves that the comparison in CharacterScript resolves against the renamed enum.